The strain load component in the Grasshopper loads library takes Eps0, Kappa, element IDs and a load case as inputs, but it never turns them into a load. It should output a strain load built from these inputs. Eps0 may be a single number, applied equally in both in-plane directions, or a vector. Kappa is a curvature vector. Both are given in display units and must be converted to base units. Eps0 and Kappa default to zero, and the load case defaults to 0. If Eps0 is neither a number nor a vector, the component should report a clear error.

The component registers four inputs (Eps0, Kappa, element IDs, load case), and the load case input is optional. The component has no SolveInstance override, so nothing reads these inputs or produces output. I'll add an override that uses the out msg/level signature, the same one the other load components are getting. The simpler strain component reads a plain double and builds Vector3(eps, eps, 0). Here Eps0 has to accept either a number or a vector, so I read it as IGH_Goo. I try GHUtils.convert to a double first, which expands to (eps, eps, 0), and fall back to converting it to a Vector3. If both fail, I set msg to "Input plug Eps0: could not convert value to a number or a vector." with Error level and return. If Eps0 is missing, I keep the zero vector.

Units: eps goes through ucf.mystrain() and kappa through ucf._m(), because curvature is per length. Kappa defaults to an empty GH_Vector. The load case defaults to DefaultLoadcase. Tests should check three cases: a scalar Eps0 expands to both in-plane components with zero Z; a vector Eps0 passes through unchanged; and a non-numeric Eps0 produces the error message and no output.